In the extraction code, several local variables have meaningless numbered names: `texts2` in the body/subject/file-names target case, `ocrSettings2` in the OCR helper, and `defaultValue1` in field population. Readers cannot tell what these variables hold without tracing them. They should get descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the `TargetTypes.BodySubjectFileNames` case, `texts2` is built from the subject and the trimmed, non-empty body lines. It then takes the file name part of each child's `OriginalFileName` and is passed to `Locator.Execute`. The "2" gives no hint of that content. I'll call it `textsWithFileNames`, which marks how it differs from the plain text lists. The same problem appears elsewhere. `ocrSettings2` holds either page-restricted settings or the unchanged ones, so `effectiveOcrSettings` fits. `defaultValue1` is just the default value, converted when `fieldPop` is not null, so `defaultValue` will do.

This is a pure rename. I leave the `Locator.Execute` arguments, the split options and the ordering of subject, body lines and file names untouched. I'm not adding a shared helper either, since that would change more than the readability problem calls for. The compiler will catch any missed reference, since each variable is local. For `defaultValue` I should check that no other local with that name exists in the enclosing scope. Existing tests should pass unchanged. If any test covers BodySubjectFileNames, it should still see file names without directory parts.